The custom button control leaks a brush each time its ForeColor changes. It also advertises OK as its default DialogResult. And when a form uses it as AcceptButton or CancelButton, the form's DialogResult never gets set. The button should behave like a standard dialog button without leaking resources.

In OnForeColorChanged I replace m_drawBrush with a new SolidBrush but never dispose the old one. Each color change leaks a GDI handle, so I'll dispose the existing brush first when it isn't null. The DialogResult property carries a DefaultValue of DialogResult.OK. For the designer and serialization to treat an untouched button correctly, that attribute has to match the real default of m_DialogResult. That default is probably None, and I should confirm it where the field is initialized.

PerformClick only raises OnClick. So Enter or Escape, routed through AcceptButton or CancelButton, runs the handlers but never tells the form its result. The fix is to call FindForm and, if a form comes back, assign m_DialogResult to it before OnClick. A null form has to be tolerated.

One open question is whether a mouse click should also set the result, since it doesn't go through PerformClick. I still need to check that.

Tests should cover three things: repeated ForeColor changes don't grow the handle count, PerformClick on a hosted button sets the form's DialogResult, and an unhosted button doesn't throw.